Every scene-building method in the Scenes builder repeats the same setup code: creating the "Buttons" object with a ButtonScript and its "Button Press" clip, and creating the bronze/silver/gold medal sprite array. The copies can drift apart and are tedious to change. I want a single shared definition so every scene builds these the same way.

Right now each scene method, including the lake/fishing one, builds its own ButtonScript with Build.Add on a child "Buttons" object under the scene root, passing buttonPress = Build.Clip("Button Press"). The fishing setup also spells out the three medal sprites inline for the medals field. The copying, harvesting, menu, story, customise and map scenes repeat the same expressions. The cause is plain copy-paste. If a clip name or medal order ever changes, every scene has to be edited by hand.

I'll add two small static helpers to the partial Scenes class, next to Named and Music, where similar helpers already live. Buttons takes the parent GameObject because the "Buttons" object is parented differently in each scene: lake, desk, field, menu, room, map. Medals takes no arguments. Both return the same types as before, so the callers and their later use of buttons.ChangeScene or BackButton don't change. The order of the medal array (bronze, silver, gold) must stay as it is, since consumers probably index by tier. The build should produce the same hierarchy and component values as it does now, and a test could check that.